The I404 board UI still carries leftovers from how readings used to arrive: an unused XY-mode enum and a Zeroed handler that only ever turns its LED on. The UI should no longer carry these unused members, so only code that still does something remains.

The I404 readings no longer come through the DeviceValueIn event. The subscription is going away, and a ShowReadings method that runs on the UI thread replaces it. This partial still declares a private XYMode enum with _Quadrant and _Split. The tab order comment already fixes quadrant and split XY as tabs 2 and 3, so that enum probably has no users left. There is also a private Zeroed handler. It sets ZeroedLED.Value to true, and nothing in it ever clears it, so the LED latches on. I don't want to keep a half-working indicator. I'd rather delete both members than try to fix Zeroed, because it no longer seems to be attached to a live reading path.

The edge case that matters is hidden wiring. Before I delete Zeroed, I have to check the designer partial and any other files for a subscription to it, because a leftover += Zeroed would break the build. I also need to search for XYMode references. ZeroedLED itself stays on the form. The check here is simply that the project builds cleanly and that the tab switching and readbacks behave as before.